When a saved data file holds a line that cannot be decrypted, the load fails but the file is left open, so it stays locked until the reader is collected. A failed decrypt should still leave the file closed, and DataStr should be set only after the file is read and closed.

Right now the encrypted branch opens a StreamReader on fName, reads one line, and passes it to UserProfile.Decrypt before calling objReader.Close(). If Decrypt throws on a corrupt or wrongly keyed line, control jumps straight to the catch(Exception ex) block and Close() never runs. The handle stays open, so a later save or delete of the same file probably fails. The plain branch assigns DataStr directly from ReadLine, then closes the reader.

I plan to reorder both branches. Each one reads the line into a local and closes the reader before doing anything else. Only then does the encrypted branch decrypt, and both branches assign DataStr last. That way a decrypt failure can no longer skip the close, and both branches follow the same shape. A test should write a file whose line Decrypt rejects, run the load, and confirm the catch path runs and the file can then be opened for writing or deleted. A second test should check that the plain branch still returns the first line unchanged.